Setting up a financing table in the test helper that builds one for a given esteira copies, step for step, the product-and-table setup that the shared test support class already does for product-type tests. The two copies drift apart over time. Test fixtures should build such tables one way, in one place, so changes to that setup only need to be made once.

Today this helper updates the esteira's activities. It then builds a product named "Produto" plus the suffix and a number, and looks it up with ConsultarProduto_ListaPaginada. It invents a promoter and an employer, includes a table "TT"+product with name "Tabela teste", 24 months and coefficient 0.055, and returns the single table's ID. PropostaConsultasApoio.NovaTabela(TipoProduto, int) does nearly the same. The differences are that it names the product "Produto W8 …", sets LimitesRiscoMaximo to an empty list, uses code "W8", names the table after the product and has no coefficient.

I'll have PropostaConsultasApoio take a caller-built Produto plus a coefficient. It fills in the name and an empty LimitesRiscoMaximo and keeps this helper's table shape ("TT"+product, "Tabela teste"). The old signature then forwards with coefficient 0. I'm not adding more parameters, because only product fields vary between callers. This helper becomes a single call with CodigoEsteira set and 0.055. Three things change for the W8-type callers: the product name, the table code and the table name. I still need to check that none of them asserts on "W8" or on the table name. The product here also gains the empty risk list, which should be harmless. The tests to run are the existing esteira and W8 ones, each still getting exactly one table back.